The client summary screen's two email-address buttons rely on an unqualified call to open the default mail program when Outlook integration is off. That call does not resolve reliably when the project is built. Both buttons should build and open a new message to the shown address.

Both email click handlers in ClientSummary work the same way. When GlobalApp.Links.OUTLOOK_enabled is true, they go through GlobalApp.Outlook.CreateEmail with a "C/" plus ClientRef subject. Otherwise they call a bare Start("mailto:" & address), using Email for the first button and Email2 for the second. That bare name only works if some project-level import happens to expose the process-launching Start. It can also collide with other members named Start, such as the wizard controller's Start. That makes the non-Outlook branch fragile.

I'll qualify both calls as Process.Start and leave the Outlook branch alone. ClientDetails already calls System.Diagnostics.Process.Start fully qualified. The shorter Process form probably works because System.Diagnostics looks imported at project level, but I should confirm that. I should also search for other unqualified Start calls that depend on the same import. A check should confirm the project compiles and that each button passes its own address in the mailto target.